The REST service keeps its own full copy of the Windows service installer: the same LocalSystem account, delayed start and description, plus logic that takes the service name from the install "name" parameter. Only the default instance name differs. That duplication should go away, so the REST service installs and names its instances the same way the main service does.

Today the Service project's ProjectInstaller builds a ServiceProcessInstaller and a ServiceInstaller. It hardcodes "Desk.SageConnect.Service.Default" as both DisplayName and ServiceName. The RESTService has a near-identical class with "Desk.SageConnect.RESTService.Default" and its own OnBeforeInstall/OnBeforeUninstall override that reads Context.Parameters["name"]. The only real difference is the default name. So I make the base class take the name as a parameter: a protected constructor receives the default name, and the public parameterless constructor chains to it with the Service default. The REST installer then derives from it and passes its own name.

The parameterless constructor has to stay public for [RunInstaller]. The REST copy used the name override to set ServiceName and DisplayName. The base class probably has an equivalent, but I need to check that before the REST copy goes. A test should install each project with and without a name parameter and pin the resulting service names.